Grading can be marked complete more than once. When several actions report the graded count reaching the submitList size, each one reruns the completion step. Completion, including the move to status 4, should happen exactly once, and only while grading is still on.

Right now the completion branch checks only that nHasCorrectStudents is above zero and at least drawitem.submitList.Count. After that it disables and stops correcttimer and moves the package to status 4. Nothing records that completion has already happened. So a later result, or a timer tick that arrives before the stop takes effect, can reach the same threshold and run the whole completion again. That means repeated status changes and repeated teardown. drawitem.isCorrect already tells me whether grading is active, with 2 meaning grading is on. Gating on that is simpler than adding a new flag.

The change is to add drawitem.isCorrect == 2 as the first condition. Then only the first caller to reach the threshold while grading is on goes through. This depends on the completion path moving isCorrect off 2. I still need to confirm that it does. If it doesn't, the guard does nothing. The zero-count rule stays as it is, so an empty result still never ends grading here. A test should send two threshold-reaching results in a row and check that the transition to status 4 happens only once. It should also check that nothing completes when isCorrect is not 2.